The bouncing laser picks its bounce limits by world position. Once it sits under a parent that is moved or offset, it bounces in the wrong place and its test checks the wrong coordinates. It should move and bounce within limits relative to its parent, and the test should check exactly that.

In its FixedUpdate, BouncingLaserScript moves thisTrans.position by DirectionX and DirectionY times Speed. It flips direction when position.x or position.y reaches XLimits or YLimits. Those limits are world coordinates, so a laser parented under a moving or offset object bounces around a fixed world box instead of staying in its parent's frame. I'll switch the movement and all four limit checks to localPosition. Changing only the checks would be worse: the laser would move in world space while being compared against a local box. For an unparented object, local and world are the same, so nothing changes there.

BulletTests tracks minX and maxX and asserts y within -2.1 to 2.1 using transform.position. It should read localPosition the same way, so it pins the behaviour relative to the parent. The lockOn-to-player distance check compares two world positions and stays on position.